Every time an ingest is started again, the changer events fire our handlers one extra time, so later jobs react twice, three times and so on. A DVD title with an empty part also fails with an error instead of copying. Both should just work.

The Ingest constructor already subscribes to the SonyChangerController events, but Start calls RegisterChangerEvents again on every run. As its own comment says, each Start adds another set of handlers, so even the first job gets every changer notification twice. I will make the constructor the only place that subscribes and drop the call from Start. Unsubscribing inside Start before each new subscription would also work, but a single subscription at construction is simpler. A test should start two jobs on one Ingest and check that each changer event is handled once per occurrence.

In the copy loop, percent is worked out as read * 100 / readLength. When a part has zero length, this divides by zero and the exception ends up in the error path. An empty part has nothing left to copy, so I will count it as whole and report 100 when readLength is 0. The lastpercent check still limits how often progress is reported. A test should copy a title that has an empty part and expect no error.